Three channel-count helpers in the middle tier copy their parameter into a throwaway local before switching on it: findProperLayout, GetAllowableNumChannels and GetMinAllowableNumChannels. findProperLayout's parameter is also just called `num`. This makes the code harder to read. Tidy these helpers without changing any mapping they return.

Each of these helpers copies its integer argument into a local (`layoutNum` in findProperLayout, `num` in GetAllowableNumChannels and GetMinAllowableNumChannels) and then switches on that copy. The local is never changed before or inside the switch, so it adds nothing. In findProperLayout the parameter itself is named `num`, which says nothing, even though the summary comment above it talks about channel counts and layouts. I plan to drop the copies, switch on the parameter directly, and rename findProperLayout's parameter to `channelCount` so it matches the doc comment. The two allowable-channel helpers already name their parameter `numChan`, so I leave those names alone.

This is purely a readability cleanup. The case labels, defaults and returned values stay the same. Renaming the parameter of a private method only matters for callers that pass it by name. I should search the file for named-argument calls of findProperLayout and check that nothing else in these methods still refers to `num`. A test should check that, for channel counts including values above 16, each helper returns the same layout or count as before.